The AssessScore search in the TrainPlan SQL Server data layer refers to the shared paging type by the short path `Common.Model.PageInfo`. That path is fragile: a nearer `Common` namespace inside TrainPlan can break or redirect it. Paging must always bind to the shared common model, as it does in the other data-access classes.

The search method takes its paging argument as `Common.Model.PageInfo`. It is declared inside `TortaVia.NetTrmp.TrainPlan.SQLServerDAL.Implement`, so C# resolves `Common` by walking outward through the enclosing namespaces before it reaches `TortaVia.NetTrmp.Common`. TrainPlan already uses `Common` namespaces, such as `TrainPlan.Model.Common` and `TrainPlan.IDAL.Common`. If one of these, or a similar one, sits on that walk, it probably captures `Common`, and then `.Model.PageInfo` either fails to compile or binds to the wrong type. I am applying the same fix to the AssessScore search: I import `TortaVia.NetTrmp.Common.Model` and spell the parameter out in full as `TortaVia.NetTrmp.Common.Model.PageInfo`. That removes any dependence on the surrounding namespaces.

I keep the full name instead of a bare `PageInfo`. A bare name would rely on the new import and could collide if another `PageInfo` ever appears. The constraint `Model.Implement.AssessScore` still resolves through the enclosing TrainPlan namespace, but I still need to check that the import brings in nothing named `Model`. A test should build the project and run a paged AssessScore search, then check that `RecordCount` is set on the passed `PageInfo`.